The payroll calculation tests do not cover calculation algorithm 7, which computes vacation-style pay from the current month with summation mode B. The scenario to cover is overtime for one employee, with a 5000 base salary and 10 hours of working time: the rate is base over hours, and 10 hours at that rate should give 5000. The test must run cleanly, with no calculation messages. Cleanup must remove every row the scenario leaves behind, so that repeated or parallel runs do not fail on leftover data.

The existing tests in this class share one fixture. It sets up an employee (`nrEwid`, plus `nrEwidZus`), a set of pay components (`skladnikStaly`, `skladnikGodzin`, and others), a template `wzorzec` and an algorithm row in `KPAlgorytmy` keyed by `IdAlgorytmu=nrEwid`. The neighbouring test just before the new slot checks that `skladnikGodzin` comes out at 600.00 for 2010. None of the tests drives `NrAlgorytmu=7`. That algorithm is the one that reads a pay base and a time base through classification keys and a pay system definition, so that path has no test at all.

I follow the pattern of the neighbouring tests and do not build a separate fixture. I insert a December 2010 register entry in `KPWyplatyRejestr` with list number `900 + los`, the shared `wzorzec` and register type 'P'. This lets `GenerujZRejestru('P', 2010)` produce a list, and I assert that it returns something non-empty. Then I update the existing algorithm row to use algorithm 7. I do not insert a second one, because cleanup already deletes by `IdAlgorytmu`. The update sets `IloscMcyWstecz=0` so only the current month counts, and `SposobSumowania='B'`. It also clears `WagaWyrazenie` and `Wart_Par1` and points `Wart_Par2` and `Wart_Par3` at two new keys, "A"+los and "C"+los. In `KPOpisKlZal`, the A key classifies `skladnikStaly` as the pay base and the C key classifies `skladnikGodzin` as the time base. The algorithm also needs a pay system entry, so I insert a `KPSlSysPl` row with `SySlow='XSW'`, code `system`, rate kind 'M' and `KodZasad` pointing at `skladnikStaly`.

The expected value follows from the fixture values the comment states: base 5000, working time 10 hours, and 10 overtime hours. That gives 5000 / 10 × 10 = 5000. The regex accepts either a dot or a comma as the decimal separator, the same as the 600.00 check, so the test does not depend on the culture. I also assert that `komunikaty` is empty, and print its contents if it is not. If algorithm 7 cannot find its base or system data, it probably reports a message rather than failing, and I want that to show up as a readable failure.

Cleanup needs two additions. Algorithm 7 probably writes the vacation-base rows it computes into `KPPodstUrlop` per employee, so I add that table to the per-`NrEwid` delete loop. I also delete the `KPSlSysPl` row by `SySlow='XSW'` and `Kod=system`. I place it before the `KPOpisKlZal` and `XSlSkPl` deletes, because `KodZasad` references a pay component and I want no ordering trouble with constraints. The new `KPOpisKlZal` rows are already covered, because the existing delete matches on `KodSkl`, and both `skladnikStaly` and `skladnikGodzin` are in that list. I still need to check that the register row with `NrListy = 900 + los` is removed by the existing register cleanup. If it is not, I have to add that as well.

One edge case: `system` has to be a fixture value that is unique per run, like the other `los`-based identifiers. Otherwise the `XSW` insert could collide with real dictionary data or with a parallel run. I need to confirm how it is defined. The keys "A"+los and "C"+los must also fit the key column's length.

The test should pin down three things: list generation from the register succeeds, the calculation produces no messages, and `skladnikGodzin` equals exactly 5000.00. If the algorithm wrongly looks back over earlier months, uses the wrong key, or sums in the wrong mode, the amount changes and the test fails.